The room info panel's voice and radio controls are out of step with how rooms now handle channels. The "enable voice" label is marked unavailable based on the room's interactables instead of whether the room has any voice channels. Channel checks are not reported to analytics by channel ID. The radio button should play the standard UI button-press sound directly.

In SetUpVoiceButtonsUI, the voice label gets the UssRoomInfoRadioUnavailable class whenever FP.Interactables.Count is zero. That ties voice availability to an unrelated collection. The question that matters is whether the room's channel manager has any voice channels. I'll base the class on _provider.channelManager's voiceChannels count. The manager is null-conditional with a fallback of zero, so a room whose channel manager is not set up yet still reads as unavailable rather than throwing.

The provider interface now has a default ReportCheckActiveChannel that logs a RoomChannelEvent with the room and channel IDs. The channel model exposes its identifier as Id, which is what the channel manager's new SelectChannel, SetActiveChannel and ClearVoiceAccess helpers use. The two call sites in this file, one before the enable-voice confirmation dialog and one before clearing voice access, have to read Id instead of id.

For OnRadioButtonPress, I'll call AudioManager.SFX.Play with the "core_ui_onbuttonpress" clip rather than going through PlayClickSound. Whether other callers still need PlayClickSound needs a look. A test should pin down three things. First, the unavailable class is applied for zero voice channels and for a null channel manager, and it is cleared when at least one voice channel exists. Second, ReportCheckActiveChannel receives the channel's Id on both paths. Third, the radio press still opens the station search.